The grouped-invoice accounts screen (`cFatAgrupadaContas`) has several queries with no automated coverage. These include the open and settled title searches, the balance retroactive to a date, the exchange-rate difference report, the person and supplier closing reports, and the screen's lookups for packages, banks and invoice supplier/person. Any regression in balances, in which titles are included, or in date and currency formatting would go unnoticed until someone reconciles by hand. I want tests that pin down what each of these returns against small, known data sets, so changes to the SQL behind them can be made with confidence.

The class already has tests for the grouped settlement postings, using the shared helpers that insert rows and read back ids and lines. The reporting and lookup methods that feed the screen are untested, though. That covers `pesqAbertosResumidos`, `pesqContasBaixadas`, `contasBaixadasExcel`, `SP_Contas_SaldoRetroativoPorTitulo`, `DiferencaCambio`, `abertosNadata`, `FechamentoPessoaNaData`, `FechamentoFonecedorNaData` and their per-sale variants, and the `carrega*`/`Seleciona*` lookups. These are where balance arithmetic and inclusion rules live, so they are worth pinning. I am writing tests only, with no production change.

I group the coverage into three tests by theme. The first covers title searches in one period. The second checks that the "open at a date" figure agrees with the final balance of the retroactive report ending on that date. The third covers the screen lookups. For titles I use three accounts under one company. The first is a local receivable of 300, partly paid 100. The second is a dollar payable of 100 in foreign currency booked at 520, so at rate 5.2, with 20 paid at 5.5. The third is a small title fully settled. That lets one data set exercise several things. The open list excludes the settled title. The dollar balance comes out as 410 local and 80 foreign, and valued at the last rate it becomes 440. The settled list returns all three payments in date order. The "totals only" Excel variant returns only the fully settled title. The retroactive balance depends on the cut date: on the 11th the title paid on the 12th is still open. The exchange difference is 110 against 104, which is 6.

The second test is the consistency property I care most about. Whatever `abertosNadata` reports for a person on a date should equal the final balance column of `FechamentoPessoaNaData` for the month ending that day. The next month's opening balance should carry over. I mix a receivable and a payable for the same person and sale, plus a later title, with payments spread across July and August. Netting gives 300 at the end of July and 200 at the end of August. The per-sale variant should group by `idvenda`. I compare the tail of the `ItemArray` rather than column names. That couples the test to column order, which is probably acceptable since that order is what the screen shows.

The supplier side needs the same check built from sales and pax payments rather than accounts. The edge case I want is a sale cancelled on 20/08. On 31/07 it must still count as open. On 31/08 it must be gone. A sale issued in August must not appear in July. Payments per pax with different dates split the settled amount across the two months.

For the lookups, I want only active packages returned and the bank name returned. For the supplier and person of an invoice, I assert the exact string shapes the page relies on. The currency is a pipe-joined "id|symbol|factor|culture". Dates are formatted day/month/year and the amount uses a comma decimal. Those strings are probably bound directly to page controls, so a format change would break the UI silently.

Each test inserts its own people, companies and ids in a distinct range (11061 onward, companies 1120–1122) so they do not collide with the existing tests or with each other. I reuse the existing `Pax` and `ContaContabil` helpers rather than inserting those rows inline.